In the ZGraph viewer's grid, a numeric entry below the allowed minimum is not handled the way an oversized one is. The user should see a clear "value too small" error text on the cell, matching the oversized behaviour, so the problem is obvious without blocking OK on its own.

The cell validation calls Utils.CheckNumeric with bounds "-999999999" and "999999999". It then switches on the result. IsOversized sets a specific error text, and IsNotNumeric uses whichErr. Per the comment, the oversized case sets text but is not counted, so it alone does not keep OK disabled. There is no branch for a too-small value, so an undersized entry gets no dedicated message. I want a parallel IsUndersized case that sets RErrorProvider.numInputUndersized and likewise is not counted.

This probably means Utils.NumericError needs an IsUndersized member, CheckNumeric needs to return it for values below the minimum, and the resource needs the new numInputUndersized string. All of that is in other files and I still need to check it. Mirroring the oversized case keeps the behaviour symmetric. I also need to check how CheckNumeric reports low values today, since it might currently fold them into another result. A test should confirm that a value below -999999999 shows the undersized text and that OK is not disabled by it alone.